The PVP fight screen's animation code is cluttered with redundant casts to Component every time it reads a player's or a tween's transform. These happen when positioning the lunge toward a target, the projectile flight, the damage label and the blood effect, and when snapping health bars back home. The casts make already dense tween code harder to read and review, and they suggest there is a type problem where there is none. I want these spots to read the transform directly, with identical runtime behaviour: same positions, durations and reset logic.

Today the PVP fight main code reaches transforms through explicit casts such as ((Component)players_map[message.player_id]).transform.localPosition. The same pattern shows up on players_tween[i] and on BloodAnim. Every place the cast appears is a plain read or write of transform.localPosition. The code already calls members like healthbar_root and SetDamage on the players_map entries, and Play on BloodAnim. So these are almost certainly MonoBehaviour-derived types, which inherit transform from Component. The cast adds nothing at compile time or at runtime; it is just noise.

I'm removing the casts and leaving every expression otherwise untouched. That covers the Vector3.Lerp with 0.99 for the lunge offset, the 0.3 duration override, and the bullet's from and to positions. It also covers placing the damage label at the target before it rises 100 units, moving BloodAnim onto the target, and resetting both value and localPosition from players_tween[i].from.

Removing the casts could change meaning in two cases. One is a type that defines its own transform member hiding Component.transform. The other is a type that isn't a Component at all, which would stop the code compiling. I still need to check the declared types of the players_map values, the players_tween elements and BloodAnim to rule both out. If one of them declares a new transform member, keeping the cast would be the correct choice there. Nothing else in the file needs to change. No other files are involved, because only member-access syntax changes.

No behaviour should change, so a test should pin down that behaviour. After an attack message, the health bar's TweenPosition.to should equal the 0.99 lerp toward the target-minus-attacker offset. The projectile should tween from the attacker's localPosition to the target's. The damage label and BloodAnim should sit at the target's localPosition. After the reset, each tween's transform should be back at its from position. Realistically, a clean compile plus a quick play-through of one PVP fight, watching the lunge, shot, damage popup and reset, is the practical check.